The private static array of accepted argument type sets in the generator class is named with a misspelling ("Paremeter"). It is hard to search for and looks careless. Please correct the name so it reads properly, without changing which overloads are accepted or how they are dispatched.

The generator keeps a private static Type[][] called ParemeterSets. Each entry lists the argument types for one generate variant, and the doc comment notes that the index CheckArgumentSchema returns is the position in this array, so the switch cases depend on the order. The only problem is the typo in the identifier. I want ParameterSets instead, so the name matches what it holds and turns up when someone searches for "Parameter".

This is a pure rename. The array contents and their order stay untouched, so the cases in the switch still map to the same schemas. Because the field is private, the references that need updating are probably all in this class: the declaration and the switch on args.CheckArgumentSchema. I'll still search the project for "ParemeterSets", in case reflection or a partial class names it, before calling it done. There is no behavior to test beyond the build compiling and existing dispatch tests still passing.